Several identifiers in the card manager code are misspelled: a local in the readers-and-cards diagnostics PIN loop (minLenght), a tuple element name (initalize), a parameter (unformatedValue), a backing field (isTemplayNameVisible) and a command predicate (CandShowSupportForm). The typos make the code harder to read and search. They should be corrected without changing any behaviour or output.

In the diagnostics task, each PIN gets one line built from its name, state, length range and attempt counts. The minimum length is held in a local spelled minLenght, next to a correctly spelled maxLength. Renaming it to minLength and updating the interpolated string is purely cosmetic. The produced text stays "name; state: …; length: min-max; attempts: used/max". The same typo cleanup touches other view models: the tuple element initalize in GetPinVisualInfoList, the parameter of FormatAnswerValue, the field behind IsTemplateNameVisible, and the CanExecute method wired to ShowSupportFormCommand. All of these except the tuple element are private or local names, so a plain rename is enough.

The one thing to check is the tuple element name. It is part of a public method signature. Callers that build the dictionary with explicitly named tuples, or that read .initalize, probably need a look, although tuple names do not change the runtime shape. Existing tests of the diagnostic line format should pass unchanged, and that confirms the rename left the output alone.